In the job directory item, the code that appends a partner's name to a shared activity uses a local variable with the same name as the item's own character field. Readers have to track which "character" is meant, and a later edit that drops the `this.` prefix could silently compare against the wrong one. The partner's variable should have a distinct name, with no change in behaviour.

The block runs when the activity has other characters and is not a sleep activity. It declares a local `Character character`, which shadows the class's `character` field. If `activity.eventOwnerID` is not this item's character ID, the local is set to the event owner. Otherwise it is set to the first entry in `otherCharacterIDs` that isn't this character. Then, if the local is not null, " with " plus its display name is appended to `jobNameText.text`, or "With " when that text is empty. The comparisons work today only because they spell out `this.character.GetCharacterID()`. Any later change that omits `this.` inside the block would read the partner, or null, instead. That failure would be quiet and easy to miss.

I'm renaming the local to `otherCharacter` rather than renaming the field. The field is probably used elsewhere in the class, while the local lives only in this block. Every use of the local has to move together: the declaration, both assignments, the null check, and both display-name concatenations. Otherwise a stray reference falls back to the field and compiles without complaint. The `this.character` calls stay as they are. Behaviour should not change. A test should confirm that the owner case, the first-non-self case, and the empty-text capitalised "With " case still produce the same strings as before.